The gear code in CGameInfo relies on bare numbers: the gear list array is sized 5, the stat loop walks slots 0–3, and the head slot is read as index 1. These numbers silently drift from the gear type definitions whenever those change. Gear slot indexing should follow the gear type enumeration so the array size, stat loop and head lookup stay consistent.

Right now m_GearList is allocated as an array of five lists. The stat calculation loops `i < 4`, and per its comment only the item at index 0 of slots 0–3 counts, and only when it is equipped. The costume lookup takes m_GearList[1] as the head slot. None of these numbers is tied to CGearInfo.eGearType, so reordering or extending that enum would leave a wrong-sized array, a loop that misses or overruns slots, or a costume read from the wrong slot. I am switching to the enum: `(int)CGearInfo.eGearType.MAX` for the array size, `GEAR_TYPE_END` as the loop bound, and `HEAD` for the costume lookup.

The catch is that this is only behaviour-preserving if MAX is 5, GEAR_TYPE_END is 4 and HEAD is 1. I need to check those values in CGearInfo before I rely on them. I also need to confirm that every slot below MAX still gets a list allocated, since the loop reads `.Count` on each one. A test should pin down that the equipped stats and the costume index come out the same as before for a typical loadout, including empty slots and unequipped head gear.